Three endpoints in the deployments controller misbehave. The token endpoint hands out a token for any id the token service resolves, even when the caller cannot see that deployment. Update decides permission only from the submitted body, not from the stored record it overwrites. Create returns a malformed Location URL. Token requests should respect deployment visibility, updates should honour permissions on both the old and new state, and the Location URL should point at the new deployment.

Today the token action goes straight to `_tokenService.GetToken(id)` and treats a null token as 404. Nothing checks whether the current caller may see the deployment. I want to look the deployment up first through `GetFilteredDeployment`, which is probably the caller-scoped view, and return 404 when it comes back null. That way an invisible deployment looks the same as a missing one. The existing null-token handling should stay in place behind this check.

In Update, `IsAuthorized(EntityOperation.Update, deployment)` only sees the body. The caller controls the body, so the check ignores who owns the record being replaced. I'll fetch `existingDeployment` before the check and require authorization on both the stored record and the incoming body. The comment promises that unauthorized callers get 403 even for unknown ids, so the 404 branch must stay after authorization. When the record is missing I pass a bare `Deployment { Id = id }` instead of null. Whether that yields 403 depends on the authorization service, which still needs a look.

For Create, `Url.Action("GET", $"{id}")` treats the id as a controller name. Passing action "Get" with route values `new { id }` fixes the Location header. Tests should cover: token 404 for a filtered-out id, update 403 when only the stored record is unauthorized, and the Location path on create.